When a protective order on an open position fills only partly, the other side of the bracket stays at its original size. Examples: a stop that fills 1 of 3 contracts, or a profit target that fills 1 of 3. If that other order later fills in full, it closes more contracts than are still held, and the account ends up with an unintended position in the opposite direction. After any partial fill, the remaining stop or target should always match the quantity still held. Separately, one quantity-change debug message prints the target's stop price where it should print its limit price.

In OnAccountExecutionUpdate, a stop execution reduces _filled by e.Quantity. The only follow-up is the _filled == 0 case, which cancels _profitTarget if it is still active. Target executions are handled the same way and cancel _stopLoss once _filled reaches zero. The existing comment even says partial stop fills leave the target working. So after a partial fill, the surviving order keeps its original quantity. If it later fills completely, it closes more than the position holds and opens an opposite position. That overfill is the problem to fix.

I add an else branch to each side. When _filled is still positive, the counterpart order is non-null and IsActiveOrder reports it as active, and its Quantity differs from _filled, I set QuantityChanged to _filled and call _account.Change. This is the same QuantityChanged-plus-Change pattern the file already uses further down to resize _profitTarget when _filled > 0. I considered cancelling and resubmitting a fresh order instead, but that leaves a moment with no protection, and it also means tracking a new order reference. Changing the order in place avoids both.

The guards matter. If Quantity already equals _filled, I skip the call so I don't send pointless change requests. _filled below zero falls through both branches, so nothing is cancelled or resized in that case. The counterpart may also be mid-cancel or already filled, and IsActiveOrder should filter that out, though its exact states probably deserve a check. The debug message for the stop logs StopPrice, and the one for the target logs LimitPrice. I also correct the existing later message, which logged _profitTarget.StopPrice where LimitPrice is the meaningful value.

A test should start a three-contract bracket and fill one contract of the stop, then check that the target's quantity becomes two. Doing the same from the target side should shrink the stop to two. Filling the rest should bring _filled to zero and cancel the counterpart, just as before. A fill that leaves the quantities already matching should produce no Change call.